The shared utility class lacks several basic helpers that the new 24V power-capacity result screen and the database access code need. These are checking and converting numeric text, rounding half away from zero, truncating to a set number of decimals, falling back to a default for empty strings, and writing table data out as CSV records with correct quoting. Separately, the PDF print path embeds the rendered screen bitmap with white treated as transparent, so white areas of the printout probably come out transparent. The bitmap should be embedded exactly as rendered.

The library class already has string helpers, such as a regex match check, and a routine that reads CSV into a DataTable. Nothing goes the other way, from a table to CSV, and nothing handles the small numeric conversions that the calculation and result screens keep repeating. Those screens compute peak and average power and read table values as text. Without shared helpers, each form would parse, round and default values in its own way. I want one place for these rules so they behave the same on every screen.

For the numeric helpers I keep the semantics narrow and explicit. IsNumeric is a TryParse check on double, so it never throws. chgNumeric treats an empty string as 0 and otherwise calls decimal.Parse, which means text that is not numeric still throws. intRounding uses MidpointRounding.AwayFromZero because the default banker's rounding would turn 2.5 into 2, and that is not what people expect to see. ToRoundDown truncates toward zero. It uses Floor for positive values and Ceiling otherwise, so negative numbers are not pushed further from zero. SetIfEmpty treats both null and "" as empty. I add a ref overload so a caller can normalise a variable in place and use the result in the same expression.

For CSV output I need two shapes. The first writes a whole DataTable, one record per line with fields joined by commas. It takes an optional leading record ID, and 999 is the sentinel meaning no ID. The second writes an array of DataRows with the record ID first and a comma after every field, including the last one. That trailing comma is deliberate, since it is the shape that row-oriented format calls for. Both go through a private ToCsvField, which quotes a field only when it contains a comma, a double quote, CR or LF, and doubles any embedded quotes. A DBNull value converts to an empty string, so empty cells come out as empty fields. The StreamWriter is passed by ref to match the existing calling style in this class, and the caller keeps ownership of opening and closing it.

On the PDF side, the current call hands bmpPrn2 to iTextSharp.text.Image.GetInstance together with iTextSharp.text.Color.WHITE as the transparency colour. Everything white in the captured screen is therefore punched out, which probably makes white text or backgrounds disappear or pick up whatever is underneath. iTextSharp.text.Color also belongs to the older iTextSharp API, so this overload probably ties the code to that API. Saving the bitmap to a MemoryStream as PNG and passing the bytes to GetInstance avoids the colour key entirely, and the image is embedded as drawn. PNG is lossless, so the high-quality bicubic resample done just before is kept as it is. The stream is disposed right after the image object is built, and document.Add still receives the same kind of image object as before.

Other code has to start using these helpers. That includes the power-capacity form and the DB retrieval code, and whichever save routines write result files should be checked too. Any place that previously relied on white becoming transparent in the PDF also still needs a look.

Tests should pin down the following. chgNumeric("") returns 0. intRounding("2.5") gives 3 and intRounding("-2.5") gives -3. ToRoundDown truncates 1.239 and -1.239 toward zero at two digits. SetIfEmpty handles both null and "". For the CSV writers, a field containing a comma or a quote is quoted and the quotes are doubled. The table writer emits the record ID only when it is not 999, and the row writer leaves a trailing comma. For the PDF, white regions of the printed screen should stay opaque.